The loop that reads phone numbers from the device's record bytes keeps the number it builds in a variable called `teste`, and the padding cut uses `indexToInsert`. Both names are misleading. `teste` reads like leftover test code. `indexToInsert` suggests an insert, but the index marks where the 'f' padding starts and where the string gets cut. Rename these locals so the code says what it does. Behaviour must not change: the same numbers should still go into the callback and blocked lists.

Right now the loop builds a string from four record bytes, each formatted as two hex digits. If the fifth byte is not 0xFF, it appends that byte too, and if the result contains an 'f' it cuts everything from the first 'f' onward. After that, if `Valida.IsNumeric` accepts the string, byte 7 of the record decides where it goes: 0xff means `toList1` (callback) and 0x22 means `toList2` (blocked). The logic matches the comments above it. The problem is only the names. `teste` hides that the value is the phone number, and `indexToInsert` describes an insert that never happens, since the index is only used to `Remove` the padding tail.

I'm renaming `teste` to `numero`, in the same Portuguese style as `valor`, and `indexToInsert` to `paddingStart`. I could pull the hex formatting into a helper or swap the repeated `Convert.ToString` calls for a loop, but that would mix restructuring into a rename and make any behaviour change harder to spot. So I'm leaving the structure exactly as it is.

Both variables are local to this block, so no other code should reference them. I'll still search the method for any later use of `teste` before I treat the rename as complete. Two quirks stay unchanged: the 'f' cut runs only when the fifth byte was added, and a string with hex letters a–e would fail `IsNumeric` and be dropped. A test should feed sample records, such as bytes 0x11 0x98 0x76 0x5f 0x43 with byte 7 set to 0xff, and check that "1198765" ends up in the callback list. It should also cover a 0x22 record, and a record whose fifth byte is 0xFF, where the four-byte string is kept without the cut.